The code that writes filled FDF/XFDF data back out, and the code that pulls the temporary file path out of incoming form data, use local names that say nothing: newString, newString1, newString3, endString, endStr, strEnd, back2. Reading these blocks means tracing every assignment to work out which string is the temp path, which is the original path, and which is the final path put into the output. I want these locals renamed so each name says what the string holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The same path-rewriting logic appears in three places. One is the XFDF writer near the top. The other two are the fdf and non-fdf branches of the save-dialog routine. Each builds a drive prefix from the first character of TmpFileName and of OrigFileName, then runs both through URLtoPath. It re-encodes the original path's bytes into an iso-8859-1 string, using GetFDFEncoding(theData) for fdf and utf-8 otherwise. If "_ConvertFormButton." is found at a position greater than zero, it removes 18 characters there. Then it replaces every occurrence of the temp path in strContent with the result. Two more places, the "/F(" and "f href=" parsers, cut the temp path out of the header text. They flip slashes to backslashes, insert a colon before the first backslash, and assign the result to TmpFileName.

The problem is naming, not logic. newString is the URL-form temp path, and newString1 or endString is the URL-form original path. newString3 or endStr is that original path after the byte re-encoding. strEnd is the final path that gets substituted in. back2 is the temp path as it is being rebuilt. Because the names are inconsistent across the three copies, one concept carries different names in different methods.

I'll use one set of names everywhere. strTmpPath is the temp path, strOrigPath the original path, and strEncodedOrigPath the re-encoded original. strFormPath is the path after any _ConvertFormButton suffix is stripped. In the two parsers, back2 also becomes strTmpPath, since it ends up being TmpFileName.

I considered pulling the duplicated suffix-stripping and Off-to-0 blocks into a shared helper. That is the obvious next step, but it changes structure, and I want this pass to be a pure rename that is easy to check. I'm leaving the literal 18, the iPos > 0 test and the encoding choices as they are.

Scoping needs care. In the save-dialog routine, strTmpPath and strOrigPath are declared at method level. strEncodedOrigPath and strFormPath are declared separately inside each of the fdf and else blocks, and C# allows that because the scopes are siblings. The parsers declare strTmpPath as a local inside their own branches. Those branches are probably in a different method from the save routine, but I need to confirm that neither one sits inside a scope where another strTmpPath is already visible. C# rejects a local that shadows an enclosing local of the same name. I'll also check that none of the new names is already used as a field or local anywhere these blocks touch. Each rename has to cover every use, including the strContent.Replace arguments, so that no old identifier is left behind.

Testing should show that output is identical. Run an FDF and an XFDF save where the original name contains "_ConvertFormButton." and one where it doesn't, and byte-compare the written files with the current build. Also include a path with non-ASCII characters, because the re-encoding step is where a swapped variable would quietly corrupt the output. For the parsers, feed a "/F(" header and an "f href=" header and check that TmpFileName comes out the same. Build is the first gate, since a missed or clashing rename will fail to compile.